The single-instance activation code is hard to read. The constant for the normal show-window state is misspelled and never used, the call passes a bare 1 instead, and the two result flags have meaningless names. Make it readable without changing behaviour.

When a second instance starts and finds a matching running process, the code calls ShowWindowAsync on that process's main window handle with a literal 1. It then calls SetForegroundWindow and stores the two results in variables named b and b1. If both return false, it treats the window as hidden to the tray and calls InvokeSleepWindow(true). A constant for this value already exists, but it is spelled SW_SHOWNOMAL, so nobody refers to it and the magic number sits inline.

I'll correct the spelling to match the Win32 name SW_SHOWNORMAL and pass it to ShowWindowAsync. I'll also rename the results to shown and activated so the tray-wakeup condition reads naturally. The value is still 1 and the branch logic is unchanged, so behaviour is identical. I should still search the project for any other reference to the old constant name before renaming it. A test isn't practical for window activation; a manual check that a second launch still restores the first window is enough.